After a successful NFC read, the NFC write-process state machine is advanced wrongly. On the Home and MultRoad screens it steps forward instead of holding, and the HomeCV path jumps to the wrong state. Reads should leave the sequence in the intended state on each screen.

On a successful read, this block updates the visible form. On the frmHome path it sets the Iout label and then increments bStatus_NFC_Write_In_Process. The frmMultRoad path does only that increment. The fallback frmHomeCV path pushes frequency and fade values and then forces the state to 17. After that, read_fail_cnt is cleared. The trouble is that bStatus_NFC_Write_In_Process drives the write/read sequence. Incrementing it from a read step moves the machine forward on Home and MultRoad when it should stay put, and 17 is the wrong landing state for HomeCV. I believe 16 is the correct target.

So I drop the increments from the Home and MultRoad branches, which leaves MultRoad as an empty branch, and I set 16 on the HomeCV path. The display updates and the read_fail_cnt reset stay as they are. I still need to check how states 16 and 17 are handled elsewhere, to confirm that 16 is really the intended state and that nothing relied on the increments. A test should check that a good read leaves the state unchanged on Home and MultRoad and sets it to 16 on HomeCV.